Collectible classes on the city maps pass the same settings to their shared base constructor under different names. The item count is named lastLevelId in Montreal and MoonLanding, order in GardenParty2, and speed in Halloween2021. The metadata argument is called model in one place and collectibleMetadataConfigs in another. None of these names says what the value is. The goal is one clear, consistent name for each of these settings in every map, so a reader can tell what a collectible is configured with. Stale using directives, such as the unused BigFish import, should also go.

Every Montreal collectible, from MontrealPaints through MontrealSwordKnots, calls the AfterBuildingCollectible base as base(owner, AppearsAfterKeyBuildingId, lastLevelId: 10). The value 10 is the same across all nine classes, and it is the same in the MoonLanding classes. Those classes have goal strings like "Collect all Cards". So the argument is probably the number of items to collect, not a level id. The name lastLevelId points a reader toward level numbering. That is more confusing here because the Montreal goal strings do mention levels ("Collectible at level 11 goal", and so on), and none of those numbers is 10.

The cause is that the base constructors' parameter names drifted, or were never chosen with care. Each map's call sites use whatever name the base had when they were written: order in GardenParty2, speed and collectibleMetadataConfigs in Halloween2021, model in SerengetiSafari2022. I'm settling on one name per concept: itemsCount for the count and metadata for the metadata config. Halloween2021 also names the key building argument keyBuildingId, and I'm renaming that to kbId. Because these are C# named arguments, a parameter rename in the base breaks every call site that uses the old name. That is useful, because the compiler lists every place I need to touch. It also means all the map files have to change together, including the ones beyond Montreal.

One alternative is to switch the call sites to positional arguments, which avoids the naming question. I'd rather not. Several of these constructors take more than one integer, such as the key building id, groundAnimationFrame, or a plain 0 id. Positional ints are easy to swap without anyone noticing. Halloween2021 also passes its arguments out of declaration order, which only works with names. Another option is keeping the old parameter names as extra overloads. That would leave the misleading vocabulary in place and make overload resolution murkier, so a clean rename is better.

Behaviour should not change. The value stays 10 everywhere, and the first two arguments stay where they are. The only thing that changes is which parameter the name binds to. I do need to confirm in the base classes that lastLevelId, order and speed really all fed the same parameter before they become itemsCount. If one of them fed something else, such as an ordering or animation value, renaming it to itemsCount would silently change meaning.

In this file I'm also dropping using BigFish and the alias PointObject = Lime.PointObject. Nothing in the visible code uses BigFish. The alias probably existed to settle a name clash. With using Lime still present, PointObject should resolve to Lime's type, unless another imported namespace still defines one, which would make the name ambiguous. The build will show that. The other files drop similar stale imports (Leanplum, BigFish.Token, Lime.Graphics.Platform, Lime.Xml), and each needs the same compile check.

The main check is that the whole project compiles after the rename. Any call site still using lastLevelId, order, speed, model, collectibleMetadataConfigs or keyBuildingId fails to compile, which is what I want. Beyond that, a test should load a collectible from a couple of maps, such as Montreal, MoonLanding and Halloween2021. It should confirm that the number of items to collect is still 10 and that the metadata from GetCollectibleMetadataConfigs still reaches the base unchanged.